There is no test covering the J31 journey. When a logged-in player leaves the profile screen for the menu, their progress is meant to be uploaded to the game server. A returning player on the same device whose local prefs have been wiped should then be offered that profile and get the progress back. Today the helpers always boot with no server directory, so a test cannot keep server state across two launches. I want a test that pins this round trip down, from upload through relaunch with fresh prefs to restoring the coins and username.

The test helpers boot the game through BootToMenu. It calls FreshProcess and then always sets GAME_SERVER_DIR to null before TestGame.Boot. LogInFromTheMenu builds on it: it waits for the login screen, types the name, taps the create button and waits for Globals.IsUserLoggedIn. Because the server directory is always cleared, each boot probably gets whatever default or throwaway store the server uses. Two launches inside one test therefore cannot share server-side data, and the J31 scenario needs exactly that: one launch writes, a fresh launch reads.

My fix is an optional serverDir parameter on both helpers, defaulting to null, passed straight into the environment variable. Existing callers keep their behaviour, and a new test can point both launches at the same temp directory. A unique directory under the temp path, named with a Guid, keeps the test away from other runs. I prefer this to setting the environment variable by hand inside the test, because BootToMenu would overwrite it with null right after FreshProcess.

The test also has to tap UI buttons and see why a tap failed. So I add a Tap helper that keeps running online until the object at the path exists and EZHostInput.Tap succeeds. It asserts with a dump of the screen when the tap never lands, then runs a few more frames to let the tap settle. The Screen helper joins EZHostInput.Describe over EngineHost.RootObjects, and the coin-restore assertion reuses it as its message. One edge case: FindExisting may return null on early frames, so the predicate short-circuits on null and latches once a tap has happened, so it taps only once.

The flow runs inside a LoopbackServer. First it logs in as "dana" with the temp directory and taps the achievement button to reach ProfileScene. There it sets USER_COIN to 4321 and taps back, waits for Menu3Dscene, and checks that game_server.json in the directory contains "4321". That checks the upload on leaving the profile actually reaches the server file, not just memory. The second block boots fresh with the same directory and asserts coins start at 0, which confirms prefs really are fresh. It then taps the load-profile button on the returning-user popup, waits until coins equal 4321, and asserts UserName is "dana".

I still need to confirm that FreshProcess actually wipes CustomPlayerPref. I also need to check that the server reads GAME_SERVER_DIR at boot and that the returning-user popup appears without any further login. If the popup path differs, Tap's failure message with the screen dump should make that clear.